The reference dictionary has two problems. When several usage contexts hold the same object id for a type, asking for the merged view of every object of that type throws a duplicate-key exception, because the merge assumes ids never repeat across contexts. Also, the containment check reads the nested dictionary with no locking, so it can race with concurrent writers and see an inconsistent state or throw. The merged lookup should return one value per id, keeping the first one found, and the containment check should be safe to call while other threads modify the dictionary.

The merging method walks each key of the outer dictionary, which I read as the whereUsed context ids. For each one it unions the running result with GetAll(t, key) and rebuilds a dictionary with ToDictionary keyed by object id. Union removes only pairs that are equal as key-value pairs. So if two contexts map the same id to different values, both pairs survive and ToDictionary throws on the repeated key. The existing comment already says this.

To fix the merge I group the union by key and take the first value in each group. This keeps the current shape of the code, which is Union followed by materialisation, and makes the tie rule explicit: the value met first wins. That value comes either from the accumulated result or from the earliest context enumerated. I could have checked TryAdd in a loop, and that would be cheaper, but the GroupBy form stays close to the current code and the rule is easy to read. First-wins depends on the enumeration order of the outer dictionary's keys, which is probably not meaningful. The comment will say "first met" and nothing stronger. I update the comment so it no longer describes a throw.

Contains(t, id, whereUsedId) goes down three levels (context, type, id) and has separate branches that log when a context or type branch is null. None of this happens under readWritelock. Presumably the mutating methods take that lock. Then a reader can see an outer entry appear or disappear between ContainsKey and the indexer, or look up a key in a Dictionary while it is being resized. I wrap the whole body, including the logging branches, in lock (readWritelock) so the checks and reads form one consistent snapshot. The result is still returned after the lock is released. I should still check whether the merge method and the other read paths take the same lock. I should also check that no caller already holds the lock in a way that would matter.

Tests should pin down two things. First, two contexts holding the same id with different values for one type must merge without throwing, with exactly one entry per id. Second, Contains must return the same true/false answers as before for present, absent, null-context and null-type cases.